Multi-mapping a joined query where the split columns share a name, such as the default "id,id", splits wrongly. Every split resolves to the first matching column, which is T1's own id, so the objects get the wrong column ranges. Each split should land on its own occurrence.

Today the multi-map readers find each split with dr.GetOrdinal on the name, trimmed only in the three-type reader. GetOrdinal returns the first column with that name. With a default split like "id,id" and a row whose first column is T1's id, both splits probably resolve to ordinal 0. T1 then gets zero columns, and T2's width, idx3 - position, is zero too. I want a shared helper that walks the splits in order and searches for each name starting just after the previous split, with the first search starting at column 1. That lets repeated names step forward one occurrence at a time.

If a name isn't found after the previous split, I fall back to GetOrdinal, so the error for a missing column stays the same. The comparison is ordinal and ignores case. Both the two-type and three-type readers need to call the helper. A test should read (id, name, id, qty, id, x) with "id,id" and check that it splits at 2 and 4.